The main form's logo control is still named ADILogo, which no longer matches the logo it shows. It should be named RALDARENLogo so the form's code reads correctly and anything that finds controls by name sees the right one, with no visible change.

Today the designer code adds ADILogo to the form's Controls, after PartInUseLabel and before MainFormStatusBar. It also casts it to ISupportInitialize to call EndInit, which suggests it is a PictureBox. Only the name is wrong. I am renaming the control, not adding a second one beside it, so the form keeps one logo in the same z-order and the same init sequence.

Every other place in the designer file that names the control must change together with these lines. That means the field declaration, its construction, the BeginInit call, and the property assignments such as Name, Location and Image. If the image comes from the resource file under a key built from the old name, that key probably has to change too, or the image will fail to load at run time. I still need to search the whole project for leftover ADILogo references. A test should build Main_Form, find "RALDARENLogo" with Controls.Find, check that it is there, and check that "ADILogo" no longer resolves.